In MagnetMovementScript, the handler subscribed to MagnetoScript.OnPreStart is named OnMagnetOn. That name suggests it reacts to the magnet switching on, but all it does is store the magnet reference. It should get a name that says what it does, so readers don't misread the event flow.

In MagnetMovementScript, Awake subscribes OnMagnetOn to MagnetoScript.OnPreStart and OnDestroy unsubscribes it. The handler only assigns the incoming MagnetoScript to _magnet, which Update later uses to pull the object toward _magnet.View.position. The name implies it fires when the magnet activates, yet it is bound to a pre-start event and does nothing but cache the reference. I'll rename it SetMagneto, after the type it stores. ObjectMagnetScript has an identically named handler on the same event, so I'm renaming it there too to keep the two consistent.

The subscribe and unsubscribe sites must use the same new name. If they drift apart, the handler stays attached after destroy and keeps a dead listener on a static event. Behaviour should not change. A quick check is that after OnPreStart fires, _magnet is set and the object moves as before, and that destroying the object removes its subscription.